The shared user-selection helper class mixes the meeting-specific picker entry points with the generic ones, so the general helper file depends on the meeting namespace. Meeting selection should live in its own part of the partial class. Callers of the single and multi selection helpers must keep working unchanged.

Today the UserSelectExtension partial class defines SelectUsers_Meeting and SelectUser_Meeting next to the generic SelectUsers and SelectUser. Because of that, this file imports WelriLix.ViewModels.UserSelectNew.MeetingUserSelect only to build UserMultiSelectModel_Meeting and UserSelectModel_Meeting. I want the generic file to stop depending on the meeting models. Since the class is already declared static partial, I can move both meeting methods into a separate partial file with the same namespace and class name. Their signatures and bodies stay identical: the multi variant still calls Init with the initial users and then the model-based SelectUsers, and the single variant still delegates to SelectUser. Call sites need no edits.

The cancel contract stays as it is. When GetIsConfirm is false, SelectUsers returns false with a null Value, so callers must check Key before they read Value. I then drop the now-unused using from this file. The new file must not define these methods a second time, or the build breaks. A quick check is that both meeting methods still resolve and return the same results as before.